Cloning a WasabiWrapper loses its configuration: the clone is built with only the app code, credentials and subdomain, so a wrapper set up with a custom domain or a non-default timeout yields a clone that talks to a different URL and uses a different timeout. Clones should keep both. Separately, a successful AppReport call should update the wrapper's success state the way other calls do.

Clone currently calls the five-argument constructor with myAppCode, myAuthString, myUsername, myPassword and mySubdomain. The wrapper never remembers the top-level domain it was given, so there is nothing to pass on. The clone probably falls back to the default domain and default timeout. I'll store the domain in a new field, default "meldarix.com", set it in the constructor next to mySubdomain, and have Clone call the longer constructor overload with _wasabiTimeoutMs and that field. Rebuilding the URL in Clone would be the other option, but the constructor already derives the URL from subdomain and domain, so passing the inputs through keeps that logic in one place.

AppReport returns the service result directly and never calls _SetSucessValues. That probably leaves Success and ErrorCode holding whatever the previous call set. I'll capture the result, reset the success values, then return the result. The test should build a wrapper with a non-default subdomain, domain and timeout of 5000, authenticate it, clone it, and assert that the clone's wasabi.Url and WasabiTimeoutMs match.